When an administrator inactivates a team member who has a Cognito account, that account stays enabled, so the person can still sign in after being removed from the practice. Inactivating a user should also disable their Cognito login, and this should be covered by a test so it does not regress.

In the data access code that handles inactivation, newValue for the disabled flag is fixed to true. The Cognito call is guarded by hascognito, newValue == false and oldValue != newValue. Because newValue is always true here, that guard can never pass, and EnableUser is never called. The database row gets marked disabled, but the Cognito account is left as it was. The fix is to drop the newValue == false clause. The call already passes !newValue, so once the guard allows it through, the user gets disabled. The oldValue != newValue check stays, which means inactivating a user who is already disabled does not make a second Cognito call. Users without Cognito are still skipped.

The test creates a user, creates a matching Cognito account with the local CognitoInterface fake under practice "demo", and sets HasCognito to true through UpdateHasCognito. It then inactivates the user and asserts that the "demo:lee" entry in the fake's users.json has Enabled set to false. This probably relies on LoggedPracticeMembershipUserName resolving to "demo" in the test setup.